Throughout the test routines, the binary tester outputs for "Test_pristroje" and "EDT_inic" are chosen by casting the integer constants OPERACE_TEST_PRISTROJE and OPERACE_EDT_INIC to the BINPIN enum. A reader cannot tell from the call which physical output is being driven, and the compiler cannot check the choice. If either constant changes, every call quietly switches to a different pin. I want these calls to name the output directly as a BINPIN member, the way most other BIN outputs already are, with no change to which pin is set or when.

Today these routines set the two control outputs with calls like BINNastav((BINPIN)OPERACE_TEST_PRISTROJE, true) and BINNastav((BINPIN)OPERACE_EDT_INIC, true). Other outputs in the same methods are named as enum members, such as REdtBOOT, _HCI1 and BINPIN.ONU2. The cast hides the real output. Someone checking a sequence against the fixture wiring has to find the constant's definition to learn which BIN line is toggled. One file even carries a comment pointing out that this pin is given as a cast constant, unlike the enum members used elsewhere.

The intended mapping is that OPERACE_TEST_PRISTROJE corresponds to BINPIN.BIN5 and OPERACE_EDT_INIC to BINPIN.BIN6. So I replace each cast with the matching member and change nothing else: the argument order, the true/false values, the waits and the MUX/DMUX setup around each call stay as they are. Before I do it, I still have to confirm that the two constants really evaluate to the BIN5 and BIN6 values in every project that uses them. If any project defines them differently, a blanket substitution would move that board's test to another pin.

One option is to keep the constants and just wrap the casts in a helper. That still leaves the pin identity hidden, so it doesn't fix the readability problem. Another option is to add new named members for these roles. BIN5 and BIN6 already exist and sit alongside the other BINn members the code uses, so naming them directly is the smallest change that makes the choice both visible and type-checked.

The call sites come in several forms, and each needs the same substitution in its own shape. Some use the bare BINPIN and others the qualified Tester.BINPIN. Some pass an extra ADDR argument, such as ADDR.Konf or ADDR.IO0. One file casts the result to ushort for a different BINNastav overload, and there it becomes (ushort)BINPIN.BIN5. Another file already uses the enum member BINPIN.OPERACE_EDT_INIC right next to a cast of OPERACE_TEST_PRISTROJE, and elsewhere in that file casts the constant of the same name. I leave that member alone, but I should check whether its value matches BIN6, because the two are easy to confuse. Some trailing comments name other outputs, such as "BIN11 Spust" and "BIN10 Vyzvednuti modemu". Those need a look against the wiring rather than a blind edit. I also remove the comment about the cast constant, since it will no longer be true.

The change spans many test files, so I search the whole solution for both casts to catch every site rather than stopping at the files I know. After that I check whether OPERACE_TEST_PRISTROJE and OPERACE_EDT_INIC have any remaining users. If they don't, they can go later, but that decision is separate from this one.

A test should pin down that the substitution is value-preserving. For each project, it should assert that (BINPIN)OPERACE_TEST_PRISTROJE equals BINPIN.BIN5 and that (BINPIN)OPERACE_EDT_INIC equals BINPIN.BIN6, including the Tester.BINPIN variants and the ushort conversion. On the fixture, a routine such as the EEPROM module-info read, the idle-current measurement or the firmware flash should behave exactly as before, with the same outputs asserted in the same order.